The MiniCell form and the AutoLine classes carry members that nothing needs any more. One is the handler that fills the MTW channel-line check column from the PLC's ChlLineEnable code. Others are leftover fields and properties such as duplicated client, config, device-type, fixture-list and barcode accessors. They make the partial classes hard to read and invite confusion over which copy is live. The goal is to remove this unused code while keeping what the grids display and how the build behaves.

OnMTW_5ChlLineCkeck reads ChlLineEnable for the fixture's index within its device and treats it as a code, not a bit. It asks GetStatus up to four times to map 0 to NoSignal (normal), 1 to HaveSignal (warning), 2 to "OK" (normal) and 3 to "NG" (warning). If the fixture's row is not online it forces the offline style. I believe nothing dispatches to it any more, so it is dead weight. Before deleting it I still need to search the column-dispatch code to confirm nothing calls it. I am removing it rather than tidying the repeated GetStatus calls into one switch, because polishing a method no one calls adds nothing.

The same cleanup reaches into the other partial classes. The form declares _autoLine, Client, ListFixStatus, DeviceType, _sysConfig and the three cell styles in a second file. Several AutoLine partials repeat IsOK, SendSingleStartCmdTimeOut, _client, Config, DefaultFormPath, BarcodeCountEachUnit, DeviceType, StartModee and SysUnit. Where one partial class ends up with two declarations of a member, the build breaks, so each duplicate has to go while exactly one copy stays. I need to check which remaining definition each caller now binds to. ListFixStatus in AutoLine will read through _client._oAutoLineParameterSet instead of _listFistureStatus, so I need to check that both give the same list at runtime. The styles _styleWarning, _styleNormal and _styleOffline must still be declared somewhere, because the remaining grid handlers assign them.

Testing mostly comes down to the build succeeding, plus a look at the fixture grids. The floor temperature view and the other value-needed handlers should show the same values and styles as before. Offline fixtures should still use the offline style.